The local variable that controls the word tree's alpha fade speed is named as a divisor, but the code multiplies by it. On fade-out, alpha is multiplied by a value below one. On fade-in, that value is inverted and multiplied again. The name suggests the opposite of what happens, and anyone tuning the fade speed can easily pick values in the wrong direction. The variable should be renamed so its name describes how it is used, in both the fade-out and fade-in paths. The thresholds, values and animation behaviour must stay exactly as they are.

In the paint handling there are two branches guarded by Form1.playAlphaAnimation. The first fades the current wordTree out. It picks a float from wordTree.numLeaves: 0.8 under 100 leaves, 0.6 under 300, 0.5 under 1000, 0.3 under 5000, and 0.1 otherwise. It then sets animationAlpha to the truncated product of the current alpha and that value. The second branch fades newWordTree in. It picks the same value by the same thresholds, replaces it with its reciprocal, multiplies newWordTree.animationAlpha by it, takes the ceiling, and clamps anything above 250 to 255.

In both places the variable is called wordTreeAlphaSpeedDivisor, but the code never divides the alpha by it. It is always a multiplier. The second branch even computes 1.0f / divisor and stores the result back in the same variable, so the value named "divisor" becomes a multiplier greater than one. The existing comment already speaks of "factors" and says they are "inverted" to make alpha grow. The code and its comment disagree with the name. That is the whole problem: a misleading identifier that invites wrong edits, such as someone raising the value expecting a faster fade-out and getting a slower one.

I'll rename it to wordTreeAlphaSpeedFactor in both branches. This matches the comment's wording, and it works for both uses, a shrinking factor below one and a growing factor above one. I considered two alternatives. One is splitting the inverted value into its own variable in the fade-in branch, but that adds a second name for no behavioural gain. The other is pulling the threshold ladder into a shared helper, since it is duplicated verbatim. That would be a fine follow-up, but it goes beyond a rename, and I want this change to be purely cosmetic and obviously behaviour-preserving.

The edge cases are unchanged because nothing numeric moves. The fade-out still truncates with an int cast, so small alphas drop toward zero. The fade-in still uses Math.Ceiling, so a small positive alpha keeps growing. The clamp above 250 to 255 stays. The variable is local to each branch, so no other code can refer to it. A search of the project for the old name should still be done to catch any stray reference in comments or elsewhere before I call it done.

Since this is a rename, the compiler is the main check: both blocks must build with every occurrence replaced. If there is a test seam, a useful one would pin down the alpha sequence for a given numLeaves band. For example, the fade-in from 10 at factor 0.5 should run 20, 40, 80, 160, 320, with 320 clamped to 255, as the comment describes. The fade-out values for each threshold band should also be checked. That test would confirm the rename left the animation exactly as before.